The continue tests check that a saved journey comes back at the right chart position, but nothing checks that the crew survives a save. A player who hires a stranded crew member on the first island, then saves and quits, should find him aboard when they continue. He should be the same kind of crew member, still hired, and standing at the ship, where the hero also starts. Without a test that plays this through, a break in how crew are saved or placed on load would go unnoticed until a player loses a crew member.

The existing continue test saves from the pause menu and continues through the start menu. It swaps EngineLoop.SceneLoader so the quit loads a full start-up scene, and waits for MainScript.Main to change. It then checks that the new run reaches StateGenerate at JourneyData.Position 3. It never touches crew. I want a second test that plays the crew path the way a player would, rather than poking hire flags directly. That way the save covers whatever the real hire flow sets on the crew member. I seed Random with InitState(3) so the first island and its crew are laid out the same way every run.

Reaching the crew member means walking. GameRun is getting a helper that steps the hero toward a point with the camera-relative movement keys, in batches of frames. I use it with a reach of 1.5 and aim at the CrewStats under main.Island that is nearest the hero. Ordering by distance needs System.Linq here. Pressing E should open StateCrewHire, and Return should leave his AITracker marked Hired. I note his Archetype before quitting, because the loaded crew member is a different object and the archetype is what should carry across.

The quit path is the same as in the earlier test. I press Escape, go down three times, confirm, move left, confirm again, and restore SceneLoader in a finally block so later tests are unaffected. On the new run I wait for the splash to go, confirm Continue, and expect StateChooseIsland. I confirm again and wait for StatePlay, then give it 30 frames to settle before looking for crew.

The test should pin down where he comes back and how he arrives. The loaded crew member is probably told apart by the name "crew_loaded_from_continue". I use Single on that name so a duplicate spawn fails as well as a missing one. He must have the saved archetype and still be Hired. The ship should report IsPlayerInDockArea, since a continued run should start the hero at the ship. His horizontal distance from the ship should be no more than DockAreaRadius. I leave out the vertical offset because terrain height under the ship is not what is being tested. If the dock placement or the name used on load differs from what I expect, that needs a look in the load code rather than a looser test.